In the hideout test scene, the loyalty chest and gem tree never get their model parts (the redeemed and not-redeemed models, and the tree's gem spawn points), so they probably never become touchable. Both hideout items should end up set up for touching before the loot chest is redeemed.

Right now, when Prefabs.Resolve builds a "model" asset, it hands the bundle key to AddHideoutItemParts. That method looks up the chest and gem tree DenAccessoryDefs from a fresh DenManager.HideoutInfo. It only adds the "Redeemed", "NotRedeemed" and "gem_spawn" children if the key contains one of their bundleIDs. But the chest and gem tree load a blank den item model from a bundle that names no item. The match never succeeds, so the models stay bare, and presumably each HideoutItem then has nothing to set its Touchable up from.

Resolve cannot tell which item a blank model belongs to, so I will stop keying on the bundle path there. Instead, I will attach the parts after spawning. The hideout scene root gets a child with a small HideoutItemModelParts behaviour. Each Update, it finds every HideoutItem that has no "NotRedeemed" child and calls AddHideoutItemParts with the item's own GameObject. The flag `item is HideoutGemTree` decides whether to add the three gem spawns. Checking for "NotRedeemed" keeps this from adding the parts twice. AddHideoutItemParts becomes internal and loses its partial declaration. The test should wait until exactly two HideoutItems carry a Touchable before it redeems the chest.